The RTF-to-HTML generator in the CopyAsHtml code carries clutter that makes it harder to read and maintain than it should be. There is an empty constructor, a result variable that is assigned in one place and returned in another, a start index that is reset to zero and then used in arithmetic, one-element character arrays built only to trim spaces, and object arrays wrapped around string.Format arguments. I want this tidied so the method reads plainly and is easier to work on. The HTML it produces for any input must stay exactly as it is today.

Generate takes RTF text and works through it in stages. It finds the colour table by searching for "{\colortbl", tokenises the body with regexes while tracking brace depth, and strips empty spans. It then either wraps numbered lines in ol_str and div_ol_str or wraps plain output in div_str, and can optionally HTML-encode the whole thing. Everything sits inside a try whose catch returns null. On success it assigns a local result and returns it after the try block. None of the clutter is wrong; it is just noise. I want to remove it without changing behaviour.

The changes are all local. The class has a public parameterless RtfToHtml constructor that does nothing, while Generate, SpanBegin and the string fields are internal static. I will drop that constructor. I should still check that no other code instantiates RtfToHtml, because an implicit default constructor only exists if the class is not static, and I am not making it static here. In the colour-table block, the code substrings from startIndex and then sets startIndex to 0, so IndexOf("}", 0) and Substring(0, length - 0) are the same as IndexOf("}") and Substring(0, length). I will write those directly. TrimEnd(new char[] { ' ' }) becomes TrimEnd(' '). The later rtf.TrimEnd(new char[0]) becomes rtf.TrimEnd(), which keeps the same meaning: an empty array means trim whitespace.

The string.Format calls pass explicit object arrays. Passing the same values as params arguments gives the same array, in the same order and with the same count. That matters because ol_str and div_str use five placeholders and div_ol_str uses four. The builder argument is still passed as an object, so it is still formatted through its ToString, just as before. For the return, I will return rtf inside the try and delete the result local and the trailing return. Every path either returns inside the try or returns null from the catch, so the compiler stays satisfied.

There is one edge case to keep in mind. If "{\colortbl" is found but no "}" follows, length is -1 and Substring throws. That exception used to land in the catch and return null, and it still will, because I am not changing the bounds logic. I am only removing a variable that is always zero.

A test should run a set of representative RTF inputs through Generate before and after and compare the output byte for byte. The inputs should include one with a colour table, one without, line numbering on and off, wrapping on and off, and the HTML-encode option. It should also cover a colour table with no closing brace and assert that Generate still returns null.